A rotating bullet that tracks the player turns the long way round when the shortest path crosses the ±180° boundary. If the bullet sits at 170° and the player is at -170°, it sweeps almost a full circle instead of the 20° step across the half turn. It should always take the short way, so tracking looks right wherever the player stands around the eye.

In the tracking branch of BulletRotating, the target angle is adjusted before the lerp. The code already shifts targetAngle down by 360° in one case, and the shift I am adding is its mirror, so that branch is probably the case where the target is more than 180° above _currentAngle. The opposite case, where _currentAngle is more than 180° above the target, has no matching adjustment. A bullet at 170° chasing a player at -170° therefore interpolates through 0°. The fix is to add that mirrored branch: when _currentAngle minus targetAngle exceeds 180°, add 360° to the target. Keeping it beside the existing check in the same if/else, rather than reworking how angles are normalised, leaves the deltaTime-dependent lerp factor alone, including the snap when the factor is 1 or more.

The existing theory pins only the 90° player with the bullet starting at 0°, which never crosses the boundary. I'll add a start angle and a player angle as parameters. The new case, eased and not linear, puts the player at -170° and spawns the bullet at 170°, and expects about -174.5° after one second with the same 3° tolerance. That only holds if the bullet moves the short way. Spawn has to accept the start angle, so the helper probably needs an overload or an extra parameter, which I still need to check. The existing rows keep their values, with 90° for the player and 0° for the start.